When an administrator gives extra exam time to one student only, that student's client never learns about it. Extra time given to the whole arrangement does reach clients, but per-student time is lost. The student's client should see the added minutes in its total used add time.

GetTotalAddTimeByStudentID sums the Message column, cast to int, over ExamMessage rows for the arrangement and student. It only counts rows whose Type is 'AddStudentExamTime' or 'AddTime', and then marks rows matching the same filter with Response='1'. The per-student path probably stores its rows with Type 'StudentAddTime'. I still need to confirm that in the code that writes them. If so, the filter never matches and the student's total comes back as zero. I plan to make the reader match the stored name rather than rename the type where it is written, because rows already in the database keep the name they were saved with. The select and the update must use the same filter, so that the rows counted are the rows marked. I also need to search for any other use of 'AddStudentExamTime' and check that it still makes sense.

The test goes in the exam flow right after TakeExam. The admin posts to addTimeForStudents with position pc1, the arrangement, the student's user name and times 7, and the test expects ">true<". Then the student's own client calls EnterTestArrange. The reply must contain "totalUsedAddTime":7. That checks the whole path from the admin's request to the value the student sees, not only the SQL.